The jiggle handler in AddScaleJiggleOnTextChange uses opaque local names (result, result2, num) and a convoluted sign check. That makes it hard to see that a rising number pushes 3 and anything else pushes -3. Rename and simplify it without changing behaviour.

When the text changes, the handler parses the new text into result and lastText into result2. Unparseable previous text counts as 0. If the new text parses, it computes num as the difference times 0.2f, then collapses that to 3 or -3 through a negated ternary, and passes num times 1f to scaleJiggle.AddForce. The names say nothing about meaning, and the negated comparison hides a plain sign test.

I'll rename the values to value, lastValue and force, drop the redundant float cast, and write the check as force > 0f ? 3 : -3. The mapping stays the same: a rise gives 3, and a fall or no change gives -3, so 5 to 12 still gives 3. I'm leaving the 0.2f scaling and the 1f factor alone, because removing them is a separate decision. The related force code elsewhere gets the same kind of renaming. A test should check that a rise pushes 3, equal or lower values push -3, and an unparseable lastText acts as 0.